Every column in the REST request feedback grid metadata still passes an explicit "can be shown initially" flag when it is declared, unlike the way the other grids now declare their columns. This makes the file noisy and out of step with the rest of the grid code, and it ties these declarations to a constructor argument the shared column type may not keep. I want these column declarations brought in line with the others, with no visible change: every feedback column should still appear in the grid when it first opens, with the same headers and bindings.

The Columns class in the feedback grid metadata declares eight DisplayColumn fields over RestRequestFeedbackDTO: Id, Exchange, StartTime, EndTime, Duration, EndPoint, ErrorMessage and HttpRequestorId. Each one is built from a name, a getter that calls into SWRestRequestFeedbackGridMetaData, and the named argument initialCanBeShown: true. After that comes an object initializer that sets ColumnHeader, BindingMember, AutoCellWrapperFactory and other properties. The explicit flag is the same on all eight, so it carries no per-column information.

The need is consistency with how DisplayColumn is constructed elsewhere, and probably a change to the DisplayColumn constructor itself. Either it is dropping the initialCanBeShown parameter or it now defaults to letting a column be shown. That part of the shared column type still needs a look before I touch anything. If the parameter goes away, these eight calls will not compile as written. If it stays with a default of shown, the argument is just redundant. In both cases the right move here is to construct each column with only the name and the getter.

I could keep the argument where it is and leave the file alone if it still compiles. But that keeps this grid as the odd one out, and a later change to the constructor would have to touch it again. I could also push the visibility choice into the object initializer as a property. That only makes sense if DisplayColumn exposes a settable member for it, and there is no reason to add per-column configuration when every column wants the same value. Trimming the constructor call is the smallest change and matches the intent.

The edge case that matters is the default. If the constructor's default for whether a column can be shown is not "shown", then dropping the argument silently hides columns, and users would open the feedback grid with missing columns and no error. So I need to confirm what the column type does when no value is passed before relying on it. Nothing else in these declarations should move. The first constructor argument, the getter lambdas, the headers ("Id", "Exchange", "Start Time", "End Time", "Duration", "End Point", "Error", "ID"), the binding members and the AutoCellWrapperFactory pointing at RestRequestFeedbackDTOAutoCellViewModel.Create all stay exactly as they are. The generic arguments stay too, with long as the key type and each column's value type.

Other grid metadata files probably pass initialCanBeShown the same way. If the parameter is being removed, all of them need the same treatment, so I should search the project for remaining uses. Any code that reads the initial visibility back, such as layout persistence or a column chooser, should also be checked so it still sees these columns as showable.

A test should pin down that, for a freshly built feedback grid, all eight columns can be shown and are visible initially, and that their headers and binding members are unchanged. A build of the whole solution with no remaining references to the old argument confirms nothing else still depends on it.